The CSV export that runs bcp with "queryout" fails when the work table's name, or the database part of a "db..table" name, contains spaces, hyphens or reserved words, because the name goes into the SELECT unquoted. Each run also leaves its generated .cmd batch file in the temp folder. That file holds the server, user and password used for the export, and these files pile up over time. The export should work for such names and clean up after itself.

Right now the bcp query is built as " FROM " plus IdentificadorBcp(AV14SDTWelteTos.gxTpr_Nombretabla) with no delimiters. A name like "my db..tabla x" ends up as bare text inside the quoted query, and SQL Server cannot parse it. I plan to put each part in square brackets. I only split on "..", so [db]..[table] works, and a name without ".." just becomes [name]. I am not building a general identifier parser. The names here probably always take one of those two forms, and I still need to check how IdentificadorBcp forms them. A name that already has brackets, or a three-part db.schema.table name, would come out wrong. I need to confirm that neither can occur.

For cleanup, the .cmd file is written, then run through GXUtil.Shell, and never removed. I plan to point AV11File.Source at the path and call Delete after the shell returns and before pdroptable. I cannot use AV10archivoCMDPath, because by then it has been wrapped in quotes for the shell. GXt_char1 should still hold the plain path from creaarchivotmppath, but I must confirm nothing reassigns it in between. I also need to check that Shell waits for bcp to finish, so the file is not deleted while it is still running. A test should check the FROM clause for a plain name and for a db..name with spaces, and that the temp .cmd file is gone after the export.